The HTML table export code in PDNAnalyzer.Extensions has local variable names that are misspelled or vague. In the line-filling routine they are "lineTempalteEnd" and "coutstomLineTemplate". In the table routine, the string that collects all filled rows is called just "data". These names make the export logic harder to read and search. The goal is to rename these locals to correct, descriptive spellings so the code reads clearly. Behaviour must stay exactly the same: the generated HTML has to be byte-for-byte identical.

The table routine strips the content markers from the row template. It then loops over table.Lines, calls PrepareLine for each line, and concatenates the results into a local named data. That string is inserted into htmlTemplate at templatePos. PrepareLine replaces the first-column signature with the tagged text of Cells[0]. It cuts out the other-columns section with ExportReportToHtmlHelper.ExtractSignedPart, which gives the insertion point through an out parameter named lineTempalteEnd. It holds the extracted piece in coutstomLineTemplate and strips the start and end markers from it. It then repeats that piece for every non-null cell from index 1 up to the cell count. Finally it inserts the accumulated customData back at the recorded position.

Nothing here is broken in function. The problem is the names. Two are misspelled, so anyone grepping for "Template" or "custom" misses them. The generic data sits right next to customData, which blurs what each string holds. I'll rename data to rowsHtml, because it is the concatenated HTML of all rows. The two misspellings become lineTemplateEnd and customLineTemplate.

I'm leaving the parameter names that carry "Collumn" alone, such as signatureOtherCollumnsStart, and also the constants like ContentFirstCollumnDataSignature and the member LinesDividor. Those reach beyond these local scopes. Renaming them would touch callers or other members I haven't checked, and that is a wider change than cleaning up locals. The existing comments and the null-skip behaviour stay as they are.

Every local is confined to its method, so nothing outside this file should need to change. I do need to make sure each use is updated consistently. That includes the out argument, the three assignments to the custom template, the Replace inside the loop, and both Insert calls. A stale reference would fail to compile, so the compiler catches any miss. A test, if one exists or is added, should check the following. A table with several lines produces rows in line order. A line whose later cells include a null skips that cell's column. A single-cell line emits only the first column. Before and after the rename, these cases should produce identical HTML output.